The method names on the conversion session and the shell process runner don't describe what the methods do. ShowError writes an ordinary log line. Release starts the next queued encode. IsConfigured reports whether the encoder is idle. ResetProgress logs conversion statistics. ConvertNextFile just launches the next command-line pass. Reading the completion and cancel paths is therefore misleading: it looks as if errors are shown and the session is torn down.

I want the runner, and the session methods it calls, named after what they actually do. Behaviour must stay exactly the same.

This runner drives a conversion through m_session. Every line of console output goes to ShowError, but the session implements that with AppendLogLine, so nothing is treated as an error. On finish and on cancel the runner calls Release, which calls _zalnetraSettings.StartNextEncode. On finish it then checks IsConfigured, which returns IsEncoderIdle, before setting the "Converter Queue Empty" caption. The existing comment says the caption resets "when the session is still configured after Release". That reads like a config check, but it is really "nothing left to encode". ResetProgress only calls LogConversionStats. WriteInput forwards its string to PassCommandLine.

I'll rename these to match what each callee does: LogLine, StartNextEncode, IsQueueEmpty, LogConversionStats. The session classes get the same renames. The input path becomes SetProcessPriority with a priority parameter, so it matches the session-level method that forwards to it. The runner still passes the string straight through to PassCommandLine; only the name changes.

ConvertNextFile becomes StartCommandLineProcess. It is called from the constructor and from both exit and state-change branches, and the other shell runner already uses that name for the same job. The cast local in the data handler becomes process instead of data, and the caption comment is rewritten around StartNextEncode and IsQueueEmpty.

I'm deliberately not collapsing the finish and cancel paths or adding new session methods. That would change the order of calls, and the order matters: the caption check depends on StartNextEncode having run first. Every renamed member has to be updated in all session implementations and all callers, or the build breaks. That includes the other runner and the command-line session, and its remaining _flowSession.Release() call still needs a look to make sure it matches whichever session type it targets. A test should pin down behaviour rather than names. Output lines still reach the log and are parsed with the current state and executable path. Finishing still logs stats, finishes progress, starts the next encode, and sets the empty-queue caption only when the encoder is idle. Cancel still sets "Conversion Canceled" and then the queue caption.